The salary dialog's tests only reach its controls the easy way, so two things users actually do are unchecked. One is picking an allowance line by clicking the grey indicator at the left of its row, then deleting it. That must remove the clicked line, not the one that had focus before. The other is setting the pay period by clicking the month at the left of the period box and typing a new month. The saved salary must carry that month. Both should be covered end to end, down to what lands in t_salary.

Today the allowance test enters two allowance lines with Enter and checks that they total 800000. It then clicks the PlusCash cell of row 1, the second line, and deletes that line. It expects 600000 to remain, and the net pay to drop by the 200000 it pre-subtracted. That path is weak. Row 1 already holds the focus after the second line is entered, so the click barely changes anything. The deletion would pass even if clicking did nothing. A user who wants to drop the first line is more likely to click its row indicator, and nothing checks that such a click moves the focus that btn_Del_Row_Click acts on.

I want the test to click the first line while the second has focus, so a stale focus shows up as a wrong total. To find the indicator I take the bounds of row 0's Comment cell from the view info and click 8 pixels left of its left edge, at half its height. That is the grey indicator column, probably, given Comment is the leftmost visible column. The click goes to lines.GridControl through UserInput.Click, not through a helper that sets the focused row, so the real mouse handling of the grid decides the row. After the delete, the remaining allowance must be 200000. Net pay then falls by a further 400000 beyond the 200000 already taken off, and the stored TienDalneroCap must be 200000 as well. I am renaming the test so its name says the line was clicked at its indicator.

The pay period has no coverage at all. The date edit date_KyChi sits in a group box. Clicking at period.Left + 10 on period.Parent, at mid-height, lands on the month part of the text. Then I type the month and press Tab to leave the box. The dialog has to be laid out and painted before the click hits anything meaningful, so I call dialog.Refresh() and Application.DoEvents() first. I also set spin_MucLuongChinh to 8000000 so the save goes through. Probably a main salary is needed; that still needs a look.

The month must differ from whatever the box defaults to, which is likely the current month. So I pick 11, or 10 when today is in November. The assertion reads MonthYear back from t_salary and expects the first of that month in the current year. That pins down both that the typed month is taken and that the period is normalised to day 1. It does leave the year edge alone: the test never types a year, so it assumes the year stays today's.

Choosing the employee in the salary form is now needed in three places: the existing salary-month test, the new period test, and the allowance flow. The existing code waits on gridView_Employee until a row carries the EmployeeID, then sets FocusedRowHandle to that row. I will pull that into one ChooseEmployee(form, employeeID) helper in this test class and call it from each test, so the wait and the lookup live in one spot.

Together the tests should pin down three things. A click on a row indicator makes that row the one deleted. Totals and net pay on screen and in t_salary follow the line actually removed. A month typed into the clicked month segment is the month saved. If the indicator test fails, the suspect is how the dialog reads the focused row at delete time. If the period test fails, the binding of date_KyChi to MonthYear needs checking.